The stock card report criteria class no longer builds. It refers to enum members that the shared stock report enums do not use, across the batch option, UOM option, group-by option and filter control type. Several sibling stock reports are being aligned to the same shared names. The stock card criteria needs to match them so the project compiles again. Its behaviour must stay the same: the same defaults, the same fallback for unknown saved values, the same filter controls for location, item, group and type, and the same option text on the printed report.

This criteria class sets its defaults and fallbacks from four enum types: PrintBatchOption, ShowUOMOption, GroupByItemGroupTypeLocationOption and FilterControlType. The batch option starts as PrintBatchOption.None. The location and group filters use FilterControlType.StockLocation and FilterControlType.StockGroup. IsVersionMatch resets undefined values to ShowDefaultUOM, None and NoGroup. The other-options text branches on ShowDefaultUOM, ShowBothUOM and ShowTransactionUOM. These names do not fit the shared enum vocabulary the neighbouring stock reports are moving to. I should still check the enum definitions to confirm they are what break the build.

The fix is to use the shared member names with the same meaning, not to add aliases or redefine anything locally. The mapping is: "no batch printing" becomes NotPrintBatch; "no grouping" becomes GroupByItemGroupTypeLocationOption.None; the location and group filter controls become FilterControlType.Location and FilterControlType.ItemGroup. The StockItem and ItemType filter controls keep their current names. Adding aliases would keep two names for one value and hide the mismatch. A local enum would break the shared Localizer lookups that turn these values into report text.

The UOM branch needs the most care. When MultiUOM is enabled, the default-UOM case maps to NotMultiUOM and the "both" case maps to SeparateUOM. The final else branch, which the comment calls the transaction-UOM case, maps to ConvertToBase. A related stock card file labels the remaining UOM case "Show Smallest UOM", which supports mapping that else branch to conversion to the base unit. I will still compare the localized strings for these members, so the option line on the printed report reads as it did before. Because the first two cases are explicit and everything else falls to the else branch, any other member also gets the ConvertToBase text. That matches the current structure.

There are two edge cases. First, IsVersionMatch exists because a saved criteria object can hold an integer that is not a defined member. Each fallback must land on the new default: NotMultiUOM, NotPrintBatch and None. That keeps the field initialiser and the reset in agreement for the batch option. Second, the report-options text treats a negative group-by value as "no grouping" and writes that back into the field, so it must use the new None member too. I also need to check whether the renamed members keep the same underlying integer values. If they do not, stored criteria could map to a different option or fail Enum.IsDefined and fall back silently.

Other stock reports use the same enums and need the same renames. These include the stock card report's designer data source, stock aging and the inventory physical worksheet. That work touches their filter controls, UOM and batch switches, and the "no filter" text. Any remaining call site still using an old member name will stop the build, so the compiler will find them. The filter aliases "A" and "Item" stay as they are, because the query these filters feed depends on them.

A test should cover the following. A fresh criteria object has NotPrintBatch as its batch option. Setting out-of-range integers for the UOM, batch and group-by fields and calling IsVersionMatch resets them to NotMultiUOM, NotPrintBatch and None. With MultiUOM enabled, each of NotMultiUOM, SeparateUOM and ConvertToBase produces its own UOM option line. A negative group-by value produces the "no grouping" text and leaves the field set to None.